When a control's settings are saved in the form customization tools, the "allow update data" option is stored wrong whenever a control has updates turned off. The saved entry for that option takes its value from the control's multi-line flag, not from its own setting. So a control with updates disabled gets a value that reflects whether it is multi-line, and that can wrongly re-enable updates or store a meaningless value. The saved value for this option should reflect the control's actual "allow update data" setting.

In this block each optional property of the control `Cr` gets its own call to `SpFun.InsertValues` with table id 35. The value written is `CrId` joined with a key fragment and the property value. The `MultiLine` call writes `SpFun.CInt(Cr.MultiLine)`. That is right for that call. The call guarded by `!Cr.AllowUpdateData` also writes `SpFun.CInt(Cr.MultiLine)`, which is almost surely a copy-paste slip. So when updates are disabled, the stored flag depends on whether the control is multi-line.

The fix is to pass `Cr.AllowUpdateData` to `SpFun.CInt` in that call. I'll keep the guard, the key fragment and the target argument as they are, so the row layout matches what the loading side probably expects. I won't try to also write rows for enabled updates. The guard suggests the default is "allowed", so only the non-default case is saved, just like the other properties here. Once the call reads its own property, the value written is always the integer form of false. That is consistent, and the loader probably reads it that way, though that still needs a look.

A test should save a control with `AllowUpdateData` false and `MultiLine` true. Today that writes the multi-line value. After the fix, the stored entry should hold the converted false value. A second case, with both flags false, should give the same result as before. I'll also check whether the loading code assumes any particular value for this key.